Several report-screen actions misbehave. After saving a chart template with "settings only", a later full save still leaves out the series data. Turning a chart into an image for the report can fail. Cancelling the open-template dialog with no file name typed crashes. Choosing an unsupported template file type still reports the file as saved. One chart-related error is swallowed without any message. Interval timing tables fail with "Error in building the interval timings" when the first interval returns no rows, which happens when warm-up is left out. Each of these should behave as expected or report a clear message.

The first issue is in SaveChartTemplate. It takes chart1.Serializer, and that serializer belongs to the chart, so whatever is set on it stays between calls. The method sets Content to Appearance when saveSettingsOnly is true and leaves it alone otherwise. Once a settings-only save has run, every later full save on that chart still writes appearance only. Clearing the flag after each save would also work, but setting Content on both branches, to Default in the else case, makes each call independent of the ones before it. I'll also rewrite the comment so it states that rule instead of describing the trap.

In the image code, chart1.SaveImage writes the PNG into a MemoryStream and leaves the position at the end. The BitmapImage built next reads from the current position, so it gets no image data. Setting mss.Position to 0 right after SaveImage fixes it. I'll put the same reset on the equivalent streams in the main window's report-image code, which has the same pattern. That code also never disposes its System.Drawing.Bitmap.

The template loader reads tbFileNameForTemplate.Text even when the dialog is cancelled, and that behaviour is intended: a name already in the box still loads. With an empty box, though, StreamReader is given an empty path and throws. Returning early when fileToOpen is empty keeps the intended behaviour and avoids the crash. In the template saver, an unrecognised cbTemplateFileType shows Msg_FILEFORMATERROR, but control then falls through to set tsslMessage to Msg_FILESAVED. The user sees a success message for a file that got no content. That branch needs braces and a return. Separately, one catch block near the chart code swallows its exception entirely. Showing err.ToString() in a MessageBox is the smallest way to make those failures visible, and I'll leave the broader question of how errors are reported alone.

The interval timings need more care. The first interval's result sets up the id and name rows through AddNameColumnsToExistingTable. Every later interval goes through AddColumnsToExistingTable, which throws if destTable has no rows. When warm-up is excluded, the first interval can legitimately be empty. The method already adds a new row for any id it hasn't seen, so the empty-table guard is what blocks that path. Removing the throw lets later intervals add their own rows. Those new rows currently receive only the id, though, so rows that appear only in later intervals would have no name. Passing sourceTable.Rows[i][1] along with the id fills the name column too. This probably depends on the source query returning the name in column 1 and the destination having Name as its second column, which I still need to confirm against the query strings and AddNameColumnsToExistingTable. I'll update the comment at the firstColumn branch to match.

Elsewhere, the core-info update should show its exception message instead of failing silently. Also elsewhere, the PlotColors loop should skip children without attributes. Placeholder values substituted into XAML should be escaped. The report buttons should stay disabled for aborted runs in the single-run path. These are independent fixes that belong in the same cleanup.

Tests should cover several cases. A settings-only save followed by a full save on the same chart should leave Content at Default, with the series data present. Building the timing table from a first interval with zero rows and a second interval with rows should succeed, and those rows should carry both their ids and their names. An existing id seen in a later interval should still update its own row rather than add a duplicate. Cancelling the load dialog with an empty box should do nothing, and an unsupported save format should not set the saved message.